The stub methods in this class all return a fixed default: null for controls and global variables, an empty string for values and URLs, 1 for instance counts, and true or null for context values. Each one first stores that constant in a local and then returns the local. This adds noise to dozens of nearly identical methods and makes it harder to see that nothing is being computed. I want each stub to return its default directly, with exactly the same values and types as now, so the file reads as plainly as it behaves. The same cleanup is going on in sibling files in this namespace.

Right now every stub in this file has the same shape. Inside a try block it declares a local with a telling name, such as oControl, sRvalue, nInstance, oVariable, oContextValue or sURL, gives it a constant, and returns it on the next line. The catch block follows. The IControl and IGlobalVariable methods give back null, the string methods give back "", the instance-count methods give back a long of 1, one context-value method gives back a boxed true, several others give back null typed as object, and the URL methods give back "". No local is read or changed between its assignment and the return.

The trouble is readability, not behaviour. With this many near-copies, the temporary suggests there might be logic where there is none. A reader has to check each one to confirm the value passes straight through. The names carry no information the method signature does not already give. The sibling files in the povwpo_ namespace are getting the same treatment, so leaving this file as it is would make it the odd one out.

I will replace each declare-and-return pair with a direct return of the same literal, and I will leave the try/catch structure and the catch bodies exactly as they are. I could remove the try blocks too, since a bare constant return cannot throw. But that is a larger change and moves away from the shape the other stubs keep. It also risks disturbing whatever the catch handlers do, so I am keeping it out of scope. The explanatory comment "One means a single instance." stays above its return, because that meaning still holds.

Several type details need care so the return values stay identical. Returning the int literal 1 from a method declared long converts it implicitly to 1L, the same value the local held. Returning true from a method typed object boxes a bool, just as the object local did. Returning null is fine for the interface and object returns. "" gives the same empty string as before. None of these methods uses ref or out parameters in the lines I am editing, so nothing else written inside the try depends on the removed locals. Dropping the locals also removes the blank lines that separated them from the returns in some methods. That is layout only.

Nothing outside the file should need to change. No signatures, return types or names used by callers are affected; only method-local names go away. The sibling files follow the same pattern. They probably need no coordinated edits beyond the same local-to-literal replacement. Where one of them has a comment that mentions the local, that comment needs rewording so it stops talking about a variable that no longer exists.

A test should fix the return values rather than the structure. The IControl and IGlobalVariable stubs should return null. The string and URL stubs should return an empty string, not null. The instance-count stubs should return exactly 1 as a long. The context-value stub that returned true should still return an object that is a boxed true. The null-returning context stubs should still return null. If those assertions pass both before and after the cleanup, the refactor has kept behaviour unchanged.